When a bed sensor assigned to a terminal has no position set, the driver still tries to send the teleprogramming commands for range, timing configuration and generation mode. With no position, those parameter numbers cannot be worked out, and configuring the terminal fails. Sensors without a position should be skipped for those commands, and the rest of the configuration should still run.

The driver builds `rango` from the two begin times. It then sends three `Teleprogramar` calls to `terminal.ID`, one each for the range, `configurarTemporizacion` and `modoGeneracion`. Each parameter number is a base value (1220, 1240, 1200) plus `(int)sensorCama.Posicion`. `Posicion` can probably be null, since it is cast explicitly and other changes may be making it nullable. Casting a null nullable to int throws, so one sensor without a position aborts the whole configuration.

I'll wrap just those three calls in a null check on `Posicion`. The following step, which teleprograms the serial number based on `CodigoRF`, stays outside the check and runs unchanged. I'm not substituting a default position, because that could overwrite another slot's parameters. I still need to check other places that cast `Posicion`. A test should confirm that a sensor with a null position sends none of the three commands and raises no exception, and that a positioned sensor still gets all three at the right offsets.